The UI test helpers can move the pointer and click, but they cannot drag. To test that a tool window with form dragging enabled can be moved with the mouse, tests need a way to press the left button on one point of a control, move, and release on another point.

The helper module drives X through XTest. The routine that ends the module already finishes with XFlush and a sleep, and MoveTo positions the pointer relative to a control. There is no primitive that holds a button down across a motion, so the new window test cannot check IsFormDraggingEnabled. After the restyle check it reads tool.Location, probably to compare it after the drag. I plan to build a drag from MoveTo, a press of button 1, a motion, and a release, flushing and sleeping after each step so the WinForms message loop sees each event on its own.

The target is the start point's screen coordinate, taken from PointToScreen on the UI thread, plus the offset between the two points. If the form moves while the button is held, PointToScreen on toPoint would return a shifted point, so I take the offset from the start point instead. A test should assert that the location moves by exactly that offset.